The handler that resizes the link container in the WinCC IDB views declares its three locals as zero and assigns them again straight after. This is dead assignments and noise. The handler should read cleanly and keep exactly the same sizing behaviour.

In GraphicalLinks_DimensionChanged, leftBottom, rightBottom and widthRequired all start at 0. Those zeros are overwritten before anything reads them. The real values come from the last provider element's Bottom, the last consumer element's Bottom, and the first consumer element's Right plus ConstantMembers.LinkBandSpan. The placeholder zeros do nothing, and analyzers usually flag them as useless assignments. I'll declare each variable where it gets its value.

This is a pure cleanup. The Last()/First() calls run in the same order, and the containerHeight calculation and the height comparison against m_BlockContainer stay as they are. One thing does not change: Last() and First() still throw if either element collection is empty. I'm not adding a guard in this tidy-up. A test should confirm that the container height and width come out the same after a dimension change. The same sweep also drops a redundant `container = this` alias in an OnPaint override in another file.